The dedup set for SetChoices logging is called `_seenNames`, but it stores composite keys: dropdown name, method name, parameter count and option count. The name misleads anyone reading or extending the logging. It should be renamed to match what it holds, with logging behaviour unchanged.

In the Prefix, I build a key by joining the dropdown's name, the original method's name, its parameter count, and the list count, with -1 when no list is found. I add that key to a static HashSet and log only when the add succeeds, so each combination is logged once. The Spanish comment above the field already describes this as a combination. The field name `_seenNames` suggests only dropdown names are tracked, which could lead someone to wrongly assume one log line per dropdown, or to add plain names to it.

I'm renaming it to `_seenKeys` rather than changing the key format, because the format is what I want. This is a pure rename inside a private static field. The declaration and the single `Add` call are the only uses in this file, so nothing else should change. Behaviour stays the same, and no new test is needed beyond checking that it still compiles.